The text highlighter controller, like the NPS analytics controller, refers to the advanced-analytics permissions by the bare name AdvancedAnalytics. That name is likely ambiguous because a controller namespace is also called AdvancedAnalytics, so the project probably no longer builds. These references should point unambiguously at the security permission values. The authorization on the controller and the view, create and modify dashboard flags on the page model should keep meaning exactly what they meant before.

TextHighlighterController uses AdvancedAnalytics.ViewTextHighlighterDashboard in its AdvancedAnalyticsAuthorizationFilter attribute, and AdvancedAnalytics.View-, Create- and ModifyTextHighlighterDashboard in the HasPermission calls that set CanViewDashboards, CanCreateDashboards and CanModifyStatus. The other controller sits in A4Survey.Controllers.Survey.AdvancedAnalytics. That is a sibling of this file's A4Survey.Controllers.Survey.TextHighlighter namespace. C# looks up a simple name through the enclosing namespaces before it checks the file's using directives. So AdvancedAnalytics here probably binds to that controller namespace and not to the Evsano.API.Enums.Security type, and member access such as ViewTextHighlighterDashboard then fails to compile. The NPS controller has the same problem.

I'll write the full Evsano.API.Enums.Security.AdvancedAnalytics at each use, as the AdvancedAnalyticsController attribute already does. A using alias would also work, but a fresh alias called AdvancedAnalytics would probably hit the same lookup problem, and an alias under another name would read differently from the neighbouring controllers. Renaming the controller namespace would touch routing and views, which is too wide a change for this. The permission members stay the same, so nothing about who is allowed in changes. The Stopped status check and the configuration lookup stay as they are. I still need to search the other controllers under A4Survey.Controllers.Survey for bare AdvancedAnalytics references. The check is that the solution builds, and if tests exist, that each flag on the model still reflects its own permission for the user: view, create and modify.